On the wait-for-master screen, the text returned by the schema version check is kept in a local called `nuance`. The name hides what the value is, a description of a version mismatch that blocks the till. It should be renamed so the code says what it holds. Behaviour stays the same.

In WaitForMasterScreen, the answer's schema goes to MasterWait.VersionProblem. The result lands in a local named `nuance`. The comment just above says a non-null text means the schemas do not match. After that the till stops polling, shows the text in red in `_why`, and hides `_retry`. "Nuance" suggests a minor shade of meaning, but this value is a blocking error message. A reader skimming the null check could easily misjudge how serious the branch is.

I will rename the local to `problem` to match the method it comes from, and update its two uses: the null check and the assignment to `_why.Text`. It is a purely local rename. The logging, the timer disposal, the red foreground and the hidden retry button all stay the same, so no other file is touched. There is no new behaviour to test. Existing coverage of the mismatch path, if any, should pass unchanged.